CalcIdSej gives different stay identifiers depending on the machine it runs on. On a host whose regional settings are not French, such as en-US or the invariant culture, a ddmmyyyy reference date is read as month/day. The result is wrong identifiers, or "XXXXX1" whenever the day is above 12. The stay identifier should be computed from a day/month/year reading on every machine, so that anonymised output is reproducible and does not depend on the server's locale.

Right now CalcIdSej rebuilds DateRef as dd/mm/yyyy and calls DateTime.Parse with no culture, so the current thread culture decides how it is read. The same happens when it rebuilds the computed date from iJours, iMois and iAnnees. On a French machine both parse correctly. Under en-US "13/05/1990" fails to parse, the exception path returns "XXXXX1", and something like "05/03/1990" quietly becomes 3 May. Even the derived date is misread, which skews the JourReel subtraction. The doc comment says the parse uses the current culture, so this behaviour is documented, but it is still a portability problem.

I want to pass a fr-FR CultureInfo to both Parse calls. I also considered ParseExact with "dd/MM/yyyy" and the invariant culture, which is stricter. Still, fr-FR keeps Parse's existing leniency and matches the French day-first convention the rest of the code assumes, so it is the smaller change. Both parses have to change together, or the subtraction mixes readings. The doc comment should say fr-FR instead of the current culture. The year-before-1940 "XXXXX2" rule and the short-IPP "XXXXX1" rule stay as they are. For a test, I'd run the existing anonymisation test data and assert that the identifier field, the five characters at offset 47 of an output line, is five digits rather than an XXXXX code. That would catch a regression when the test runner's culture is not French.